Several Unity scripts null-check components and assets with explicit (bool) casts, such as (bool)ConfiguracionShadowBrawlers.VfxPowerUpFlash. The casts add noise and differ from normal Unity style. The code should read idiomatically, and every check should keep its current behaviour.

In ControlRonda there are two places that spawn the power-up flash effect, once on the capsule and once on the bell centre. Each is guarded by `capsula && (bool)ConfiguracionShadowBrawlers.VfxPowerUpFlash` or `centroActual && (bool)...`. The left operand already relies on UnityEngine.Object's implicit bool conversion, which treats destroyed objects as null. The explicit cast on the right calls that same conversion, so dropping it changes nothing at runtime. I am not switching to `?.` because it behaves differently for destroyed Unity objects, and `!= null` would only restate the same check. The implicit conversion is what the neighbouring code already uses.

The same cleanup applies in Item.AgarrarArma and throughout Pelota. That includes Portador, rigid, partSys, iconoCarga and the `while (Portador)` loop, so the whole codebase ends up consistent. I still need a look at whether `VfxPowerUpFlash` is typed as a UnityEngine.Object subclass, since the implicit conversion only exists there. A plain compile plus a quick play check that the flash still spawns when configured and is skipped when unset is enough.